The presentation order settings panel needs coverage for picking a front character from the drop-down when no row in the wire name order list is selected. That click should leave the saved wire name pattern unchanged and not hit a missing-selection failure.

The panel loads a ProjectSetting, and after LoadData the lbcWireNameOrder list box has SelectedIndex -1. The ddbFrontChar drop-down holds front-character menu items such as "{", and the existing FrontChar helper finds one by caption so a test can fire its click. If the click handler writes into the selected row, a -1 selection could throw or change the wrong entry. I can't tell from the test file alone whether the handler guards this, so I still need to read the panel code.

I'll write one test that does the real user steps: load default settings, assert nothing is selected, click "{", then SaveData. The assertion is that WireNameCompositionOrderPattern still equals the default "NAME HARCODE SQ COLOR [OPTIONEXP] MAT". Checking the saved string tests what the user sees, not internal state. If the test fails, the panel's handler needs a no-selection guard.